When an invoice is imported from XML, fractional product values such as a quantity of 1.5, or decimal prices and amounts, are rejected or lost. Invoices with non-integer quantities are common, so import should keep these values exactly as they are written.

The product parser reads Total, ProdPrice, ProdQuantity, Amount, VATAmount and DiscountAmount through Convert.ToInt64. That fails on any value with a decimal part, so a quantity like 1.5 cannot come through. The invoice-level VATAmount parse uses the same conversion and needs the same fix. Switching these to Convert.ToDecimal fits, because decimal keeps money and quantity values exact. I'll leave VATRate and Discount on Convert.ToInt32, since rates are whole numbers here. The product properties probably need to be decimal already, or be changed to decimal, for the assignment to compile. Convert.ToDecimal follows the current culture, so a comma-decimal locale could misread "1.5". That is worth a look.

In the existing serialization test I'll add ProdQuantity 1.5 to the sample product and assert that p.Quantity equals 1.5m. That locks in the fractional parse alongside the Extra1/Extra2 and userDefines checks already there.